The appearance settings behind the mirrored-reflection effect carry names about rounded corners and gradients, not reflections. That misleads anyone who reads the rendering or style-copy code. The names should describe what the settings really control, with rendering and saved settings unchanged.

In the image rendering path of DocumentModel, the block that trims the transparent border, builds a faded copy with ApplyFadeMask and stacks it below the original runs only when the setting IsRounded is true. GradientEnd works as a percentage that sets the fade offset through 255 - value * 255 / 100. RoundingRadius is the vertical gap in pixels between the original and its reflection. None of this has to do with rounding, so I am renaming the three to HasReflection, ReflectionOpacity and ReflectionGap. This is a rename only. The condition, the arithmetic, the bitmap sizing and the draw order all stay the same.

The rename also has to cover the fields, getters and setters, defaults and reset logic in Appearance, and the per-state copying in StyleSheet for normal, hover, pressed and disabled. The store keys passed to ResourceStrings.pk keep their numeric arguments, so existing saved settings should still load. A test should check that a stored style with the effect enabled reads back with the same gap and opacity values.